In AINavAgent's steering code, the horizontal input is first computed into a local variable and then copied straight into InputHorizontal, which adds nothing. Tidy this so the steering value is assigned directly. The goal is readability, and driving behaviour must stay exactly the same.

Right now the steering input is built in a local, WantedInputHorizontal. It is AngleToTarget divided by 45, plus RaycastHorizontalAdjustment only when WantToReverse is false, clamped to -1..1. The next statement just copies that local into InputHorizontal. The local has no other purpose in this block, and its name hints at smoothing or blending toward a target value that never happens. That can mislead a reader.

I'll fold the expression straight into the InputHorizontal assignment and leave the formula untouched. That keeps the 45-degree full-lock scaling, the forward-only avoidance term and the clamp bounds. It also keeps the existing comment accurate. I could have added real smoothing toward the wanted value instead, but that changes behaviour, which isn't the aim here. I still need to check that nothing later in the method reads WantedInputHorizontal. A test should confirm that InputHorizontal stays identical for the same angle, reverse flag and raycast adjustment, including saturation at ±1.